When the device runs as a MasterPOS interceptor and a position is cancelled straight after it is registered (command 0x88), the cancelled item still shows up on the next receipt. The receipt should list only the items actually sold, with the correct closing sum.

With the MasterPOS interceptor, ShtrihDevice collects positions as they arrive and turns them into receipt items when the receipt closes. A cancel command 0x88 coming right after a position is acknowledged as 0x88, 0, 0x1E, but the collected position probably stays in the list. That is why "Сыр" at 777 would end up next to "Хлеб" on a receipt that is closed for 35. I would handle 0x88 by discarding the pending position that was just registered. I would not try to reconcile the mismatch at close time from the totals, because that guesses which item to drop.

I still need to check what happens when 0x88 arrives with no pending position. The other interceptor types need a look too, to see whether they share this path. The test should register a position, cancel it, register another, then close with command 0x85 for 35. It should assert the reply 0x85, 0, 0x1E followed by zeros, and that Items lists only "Хлеб 1×35.00=35.00".